The string helper used to fill placeholders in our localized messages has a name, anme, that says nothing about what it does. This makes the grid-line validation messages hard to read and review. The helper and its call sites should carry a descriptive name that says it formats a string with arguments. The text users see must stay exactly the same.

In this validator, three message builders call anme on a localized resource string. MaxLengthMessage fills in the length limit. The non-first-gridline interval message fills in a fixed 0 and the display value of MaxSpacing. IntervalMessageForFirstGridline fills in display values of MinSpacing and MaxSpacing. The behaviour is fine; the problem is readability. A reader cannot tell that anme is a placeholder formatter without opening the extension class, and its sibling helpers (anlv, anlz, anma, anmp) are just as unclear. I want to rename anme to FormatString here, and do the same wherever it is used. That keeps the call shape, an extension call on the resource string with the arguments passed straight through, so only the name changes at each call site.

The rename has to happen at the definition and at every caller together, or the build breaks. Call sites elsewhere that use the static form, with an explicit new object[] of arguments, also need to move to the new name. The formatter choice, the argument order and the 0 lower bound stay exactly as they are, because this is a naming change only. A test should check that each of these three messages renders the same text as before for sample lengths and spacings. Compiling the whole solution will catch any caller I miss.